The hero questionnaire result dialog crashes when the player never voted on the question being shown, and it also fails when there is no adopted choice. Opening the result should always work. If the player has no vote, the "you voted" line is simply left out. If nothing was adopted, no button is highlighted and the choice text is left empty instead of throwing.

Right now the dialog reads the player's vote with the dictionary indexer, `votes[param.questionResultList.uid]`. If there is no entry for that question uid, this throws KeyNotFoundException, which the existing comment already says. Besides that, `choice.index` and `choice.getChoiceText()` are dereferenced with no check, so a null choice throws a NullReferenceException. The deferred tween callback also indexes `_buttons[(int)adoptIndex - 1]`. Because adoptIndex is 1-based, a value of 0, probably meaning nothing was adopted, becomes index -1 and goes out of range when the tween finishes.

I'll use TryGetValue for the vote lookup, so a missing vote just skips the "vote you" line and its highlight branch. I'll also check `choice != null` before comparing indices. The choice text falls back to string.Empty when choice is null, which I prefer over dropping the adopt message. In the callback, the highlight only happens when `0 < adoptIndex`. I'm not adding an upper-bound check against `_buttons`. The button count probably matches the choices, but that still needs a look. Tests should cover three cases: a question with no recorded vote opens without throwing and has no vote line, a null choice gives the adopt text with the placeholder blanked, and an adoptIndex of 0 highlights nothing.